The flashing "Press any button to continue!" prompt at the bottom of the intro screen sits off-centre horizontally. It should be centred on the 1280-wide screen, like the rest of the intro text, so it doesn't look misaligned. A regression test should keep it centred.

The intro draws skipText with fonts.Kootenay18Bold, but it computes the centring offset from fonts.Kootenay16Bold.MeasureString(skipText). The half-width subtracted from the 640,610 anchor is therefore taken from a smaller font than the one actually rendered. The string is drawn wider than it was measured, so it probably drifts to the right. The fix is to measure with the same font that draws. That keeps the anchor and the alpha pulse unchanged, and it beats fudging the anchor, which would break again if the text or font changed.

For the test, I step the game into the intro until the prompt shows, then read the back buffer. I collect every column with a pixel whose red channel is above 60 in the rows 595 to 629 that the prompt covers. The midpoint of the first and last lit columns should land within 632 to 648. That allows for glyph side bearings, since ink bounds are not the same as the measured string box. The prompt fades with a sine, so the frame I sample must be bright enough to pass the threshold.